The settings screen misbehaves in several ways. Opening it asks for write access to a machine-wide registry key just to read one checkbox state, which can fail for ordinary users. Saving general settings breaks when the per-user settings key does not exist yet, as on a fresh profile. The two files copied during save are never refreshed once they exist, so an earlier copy quietly stays in place. Registry handles are also left open. Settings should load for any user, save on a first run, and refresh those files on every save.

When the settings screen loads, it opens the machine-wide key named by StringTable.Resource167 with the writable flag set. It only needs to check whether a value named after the full executable path exists there. Asking for write access on a LocalMachine key is more than the check needs, and for a user without elevation the open can throw instead of returning a key. So I open it read-only. I also wrap it in a using declaration so the handle is released when the method ends. The code that follows this open already has to cope with a null key when the subkey is missing; that still needs a look, but I am not changing it.

SaveGeneralSettings opens the per-user key with OpenSubKey(..., true). That call returns null when the key does not exist, and the next SetValue then fails with a null reference. This is exactly what happens before the launcher has ever written its settings. CreateSubKey opens the key when it exists and creates it when it does not, and it always returns a writable key. So a first save works and later saves behave as they did. I dispose this key the same way.

The two File.Copy calls use the two-argument overload, which refuses to overwrite. The existing comment says so: an existing target throws, the empty catch swallows it, and the second copy never runs if the first one threw. In practice, once the files exist they are never updated. Passing true for overwrite fixes both problems. The catch stays, so a copy that fails for some other reason, such as a locked file or a missing source, is still swallowed and still skips the second copy. I rewrite the comment to say that.

In the branch that writes the machine value, the machine key really is opened writable, and that stays as it is. I only add using so the handle is closed. The fallback that creates the subkey and sets the value used to chain SetValue onto CreateSubKey and drop the returned key. I give that key a name and put it in a using block inside the existing try, so the catch still covers failures from both calls. The branch that removes the value when the box is unchecked also only gains using. Its null check and its rule that unchecking never creates the subkey stay the same.

A test should cover saving with no per-user key present and expect the key to be created with the value written. It should cover saving when both target files already exist and expect their contents to be replaced by the data-directory copies. It should also cover loading as a non-elevated user and expect the checkbox state to reflect whether the machine value exists, without an exception.